The client-side event properties on the navigation control's client events class (ItemClick, ItemCollapsed, ItemExpanding, ItemSelected, ItemPopulating and the others) name their design-time editor as living in an assembly called "Midenix.Web.Design.v11.1". No such assembly ships with the product; the editor lives in the Infragistics web design assembly. Visual Studio therefore cannot load the client-side event editor for these properties, and developers lose the editor button in the property grid. The editor should resolve and open as it did before for every client event property.

Each client-side event property in this class is a string that holds the name of a JavaScript handler. It carries DefaultValue(""), NotifyParentProperty(true) and an Editor attribute. That Editor attribute takes a fully qualified type name, Infragistics.Web.UI.Design.ClientSideEventEditor, and gives the assembly as "Midenix.Web.Design.v11.1", with Version=11.1.20111.2238, neutral culture and PublicKeyToken=7dd5c3163f2cd0cb. The same string appears on all eleven event properties here: ItemClick, ItemCollapsed, ItemCollapsing, ItemExpanded, ItemExpanding, ItemHovered, ItemUnhovered, ItemSelected, ItemSelecting, ItemPopulated and ItemPopulating.

The problem is the assembly simple name. The namespace of the type is Infragistics.Web.UI.Design, and the version and public key token belong to the Infragistics design assembly. The simple name "Midenix" does not match either of those. Because the designer loads the editor by strong name, a wrong simple name means the assembly cannot be found. The designer then probably falls back to a plain text box without reporting any error, so nobody notices the breakage quickly.

The fix is to change the simple name to Infragistics.Web.Design.v11.1 and leave the version, culture and token exactly as they are, since those already match. I could switch to the typeof overload of Editor to get compile-time checking. That would give the runtime assembly a reference to the design assembly, and keeping design-time code out of the runtime dependency graph is the reason these editors are named by string. So the string form stays, and I only correct its contents.

This is not limited to one file. The same wrong string appears in the grid's column fixing client events, the pager events, the row selector events, and the framework's base client events (Initialize, AJAXResponse, AJAXResponseError). A stray copy anywhere leaves that one property's editor broken. So I should search the whole solution for "Midenix" and replace every occurrence, including any design-time metadata or other attribute strings that are not Editor attributes. I also need to check that the Version value still matches the design assembly the build produces, because a version bump would break the same lookup in the same way.

Edge cases are few. The attribute's second argument, typeof(UITypeEditor), stays the same, and so do the property getters and setters, so runtime behaviour and serialized markup do not change. Existing pages that set these properties will keep working. The only difference they should see is that the editor now appears at design time.

For a test, a reflection check fits well. Walk every public property in the control assemblies that carries an EditorAttribute. Assert that EditorTypeName contains no "Midenix". Assert that the assembly part parses as an AssemblyName whose Name starts with "Infragistics.". Where the design assembly is available in the test environment, also assert that Type.GetType on the full name resolves. That test would catch this mistake in any class and keep it from coming back.